The cell and pivot drawing code borrows unrelated constants such as WATCH_GEMS and FADE_TIME just for their numbers. One serves as the sprite index for several glow quads. The other serves as the low bound of random alphas, the ring scale step and the pivot hint length. If anyone retunes the gem-watch logic or the fade timing, rendering changes quietly in ways nobody would expect. I want these visuals to stand on their own values so that gameplay tuning cannot affect them. On screen, everything should look exactly as it does today.

Right now several DrawQuadUI calls in the cell renderer pass WATCH_GEMS as the sixth argument, and the other calls there pass small literals like 6, 20 and 14. So that slot is probably an atlas or texture index, and for the selection glow, the rotating-cell halo, the ring pulses, the frame quad and the wiper overlay it resolves to whatever WATCH_GEMS holds. FADE_TIME turns up in three visual roles: as the lower bound of UnityEngine.Random.Range(FADE_TIME, 0.3f) for the outer halo alpha, as the multiplier that shrinks the five concentric rings by anim_amt1, and as the lower bound of the random length factor for the pivot hint created near SwapDrawing.

The names carry the wrong meaning. A gem-watch count has nothing to do with which sprite a glow uses, and a fade duration has nothing to do with a ring's scale step or a pivot line's length. Today the numbers happen to match what the art needs, so nothing looks broken. The coupling only shows when one of those constants is retuned for its real purpose and a quad starts sampling a different atlas cell or a halo changes brightness.

I will replace each borrowed use with the literal it stands for: 50 where WATCH_GEMS was used and 0.25f where FADE_TIME was used. Before I commit to those numbers I need to confirm that the constants actually hold those values, because the whole point is that nothing visible changes. Other code offers another route: I could introduce new, well-named visual constants. But the surrounding calls already pass raw literals for texture slots (6, 20, 14) and for Random.Range bounds (0.4f, 0.6f, 0.15f, 0.2f), so inline literals keep these calls consistent with their neighbours. Introducing names only for these few would be uneven. FADE_TIME and WATCH_GEMS themselves stay as they are, for their real users.

There are a few edge cases. The Random.Range bounds must keep their order, so the lower bound of 0.25f still has to sit below 0.3f. In the ring loop, s2 goes from 1.35 down toward 1.1 as the phase wraps, and I want that span preserved exactly, so the multiplier has to be the same 0.25f. The low_power branch around the outer halo keeps its condition; I am only touching the alpha bound inside it.

The same pattern appears outside this file. The info-menu handlers call AddBGFlash(FADE_TIME), which should become 0.25f. Several particle setups take emit_count from MAX_MSP or WATCH_GEMS in low-power mode, or from MAX_SCORES in every mode, and those should become 40, 50 and 12. Their comments mention the constant names, so I will rewrite them to state the plain counts, including the note that the streak pass emits twice, for a total of 24. I should also search for any remaining uses of these constants in purely visual code that still need a look.

A test should pin two things. First, the rendered output for normal, rotating, ringed, bomb and wiper cells, and for the pivot hint, should match the current output given a fixed random seed: same sprite indices, same alpha ranges, same ring scales. Second, temporarily changing WATCH_GEMS or FADE_TIME should leave that drawing unaffected, which is the decoupling this work is meant to guarantee.